Two helpers in the list utilities, RemoveWhere and GetLength, can only be called as plain static methods, so callers cannot write list.RemoveWhere(...) or list.GetLength(). Other helpers in the same class already allow that. The utilities also lack a few things callers keep writing by hand: the position of an item or of the first match in any sequence, and the objects still alive in a collection of weak references. These should be shared, tested helpers.

Today RemoveWhere takes an IList<T> and a predicate. It walks from the last index down to zero, so removing an item never skips the next one, and it returns how many items it removed. DeleteWhere is already an extension that forwards to it. GetRank is an extension on IList, but GetLength is not. I only need to add the `this` modifier to RemoveWhere and GetLength. DeleteWhere calls RemoveWhere(list, match) in static form, which still compiles after that. I should check for other static classes in scope that define a RemoveWhere or GetLength extension with the same shape, because those calls could become ambiguous. I also want to confirm that arrays still bind the way they should, since Array has its own GetLength(int).

For FindIndex and IndexOf over IEnumerable<T>, I keep them as plain static methods and do not make them extensions. An extension called IndexOf would sit beside the instance IndexOf on IList<T> and List<T> and would silently lose to it, which is probably more confusing than useful. FindIndex returns the zero-based position of the first match, or -1 when nothing matches. IndexOf builds on it with EqualityComparer<T>.Default, so looking for null works without special handling.

GetAlive yields each weak reference's Target when it is a T. A collected target is null and fails the type test, so dead references and targets of the wrong type are both skipped. The result is lazy, so liveness is checked during enumeration, not at the call. Tests should cover the count returned by RemoveWhere and the order of the remaining items, -1 from FindIndex on no match and on an empty sequence, IndexOf with a null item, and GetAlive skipping both null and mismatched targets.